The multiple-users wizard form has fallen out of step with the rest of the WinUI project. Its profile step is still keyed to `MultipleUsersWizardState.UserProfile`, while that step is now the sync-profiles state. Its bare references to `Resources` do not clearly resolve to the shared resource manager, and one event-handler reference is written inconsistently with the rest of the file. The form should build cleanly again. Showing the panel, validating it and moving on with Next on the sync-profiles step should all keep working. Header text should still come from the shared resource strings.

The form picks a panel, a validation routine and a next-step check by comparing `viewState` against members of `MultipleUsersWizardState`. The branches that run `ValidateProfilesData` and `ValidatesSyncProfiles_next` are keyed to `UserProfile`, and so is the branch in the view-switching code that enables `btnBack` and `btnOKNext`. The step these branches serve is the sync-profiles step, so the state they test should be `SyncProfiles`. I am changing all three comparisons together. If one is missed, the panel could show while its validation is silently skipped, because the fall-through is `return true`. I still need to check that no other place in the form, or elsewhere in the wizard, compares against `UserProfile`.

The grid setup calls `Resources.ResourceMgr.getResourceString("map.header.profile")`. A using alias pointing `Resources` at `MelneBex.PELTERIA.Shared.Resources` makes that lookup unambiguous. That is better than spelling out the full namespace at every call site, because `Resources` is probably used in many places in this file. Another file in the same change drops its unused `WinUI.Views` and `WinUI.Forms.Settings` usings, in the same spirit of trimming imports that may bring in clashing names.

The `DataGridComboBoxDataChanged` subscription currently uses the fully qualified handler type. I am shortening it to `DataGridComboBoxDataChangedEventHandler` to match the rest of the file. That only compiles if the `ColumnStyles` namespace is already imported here, which I still need to confirm. A test should drive the wizard to the sync-profiles step and pin down three things. The Back and Next buttons are enabled there. An invalid profile mapping blocks Next through `ValidateProfilesData`. The Profile column header shows the resource string for `map.header.profile`.